When a document is printed and some of its products belong to a printer group, the per-group printouts do not come out properly. Each group gets a blank report with no design, and it opens in the designer instead of printing. It goes to the document's printer rather than to the group's own printer, such as the kitchen printer. If a product's stock card was deleted after the sale, the printer-group check and the grouping fail on the missing stock record. Each group should print silently with the document's normal design, on its printer group's printer, falling back to the document's printer. Products with no stock record should print without failing.

The per-group branch groups the stock list by yazici_grup_kodu and builds a new FastReport.Report for each group. That report has no template loaded. It registers the IGrouping itself as the data source, sets the printer to printerName and then calls Design(). So every group opens an empty designer on the document's printer. StokYaziciVarMi also dereferences FirstOrDefault() directly, so a product whose stock card no longer exists probably throws there. The grouping selector would throw too if the list holds a null entry for such a product.

The fix is to load the same design the normal path uses, through ReportTemplate.GetReport(evrakTip, evrak.UstBilgiler.MagazaNo, dizaynGrup), and to call Print() instead of Design(). I considered keeping a bare report and loading a separate per-group file, but nothing suggests such a file exists, and the normal fis layout is what the kitchen slip should look like. For the printer, I look up the group by item.Key through DataYonetim.GetYaziciGrupKod and take its yazici_isim, falling back to printerName. That covers a code with no matching printer group and the null key. I'll pass item.ToList() to the BindingSource rather than the grouping, so it binds to a plain list.

Null handling: the grouping selector becomes x?.yazici_grup_kodu, so products whose stock record is missing fall into the group with a null key and print on the document's printer. StokYaziciVarMi uses ?. as well, and a missing record then counts the same as an empty code. I'll update its summary to say so. Separately, the preview path further down calls report.Show() but never sets result, so it probably reports failure after a successful preview. I'll set result = true there.

The test should build a printer group MTF whose printer is "Mutfak". It needs a stock item in that group and a second stock item with no group, whose card is deleted after the document is saved. Printing the document by series and number must succeed. The Fis output must still carry the document number. Exactly one printout must reach "Mutfak", using the Fis template and containing the MTF product.